The note-entry (전표 입력) tests open their screen lazily, on first use. In several tests that first use happens inside a callback run on the UI thread, so the screen gets opened from within that callback rather than the way the menu opens it. That makes the tests depend on when the form is first touched, and they are probably unreliable as a result. Each of these tests should have the screen fully open, as a user would get it from the menu, before any step on the UI thread reads it.

The test class has a property `f` that opens `FormInputNote` through `Screens.Open(main, "전표 입력")` the first time it is read and caches the result in `input`. That is convenient, but the first read is not always on the test thread. In `InputNote_SaveWithDetailTaxAndStock`, the first thing after the database insert is a `Ui.Run` block, and that block probably refers to `f`. In three of the other tests the first step is `Enter(...)` or `OnDialog<...>`, and these probably reach `f` from inside `Ui.Run` as well. `Screens.Open` drives the menu and waits for the form itself, so calling it from within a UI-thread callback nests one UI run inside another. That likely misbehaves: the open may hang, or the form may not be ready. It also means the order in which helpers happen to touch `f` decides whether a test works.

I could remove the lazy property and open the form in the constructor. But the constructor is shared with any test in the class that does not need this screen, and `Dispose` only closes `main`. Keeping the lazy property and forcing it at the top of each test that uses it is the smallest change. A plain `Assert.NotNull(f)` does that on the test thread, and it also fails clearly if the menu did not produce the form. I will add a comment on the property saying that it must be opened before any `Ui.Run` reads it. That way the next test written here follows the same rule.

Every test that uses `f` needs the line. That covers `InputNote_SaveWithDetailTaxAndStock`, `InputNote_SaveWithoutAccountIsRefused`, `InputNote_SearchSelectCopyDelete`, `InputNote_AddClientCodeProject` and `InputNote_NotesFromExcel`. The assertion has to come before any helper or dialog hook that might read `f`. Nothing about what the tests check changes. The test then pins down that the screen opens from the menu and is not null before the work begins.